When the selector offers a create option, dismissing its menu without choosing anything (clicking elsewhere, pressing Escape) leaves the task returned by Select pending forever. Callers awaiting it hang, and later Select calls keep reusing the stuck pending selection. Dismissal should complete the selection with null, as it already does when there is no create option. Choosing create should still wait for the create operation's result. Also, if the create operation fails or is cancelled, that outcome should not be treated as a successful result.

Select creates a TaskCompletionSource in m_selectTask, builds a ContextMenu and opens it. OnMenuClosed completes the task with null only when AddCreateOption is false. With a create option it leaves the task untouched, on the assumption that the create click's continuation will complete it. That assumption only holds if create was actually clicked. A plain dismissal therefore never resolves the task. Because Select checks m_selectTask == null before building a new menu, the stuck selection also blocks every later call.

The fix needs to know whether create was clicked. I'll keep a flag, m_createClicked, reset in Select and set in the create click handler before CreateOperation runs. I can't just check the flag inside OnMenuClosed, because WPF can raise the menu's Closed event before the MenuItem click handler runs, so at that moment the flag may still be false. I'll capture the pending source and post a check through Dispatcher.BeginInvoke at ContextIdle priority, which runs after the click has been handled. The deferred check completes with null only if m_selectTask is still the same pending instance and create was not clicked. The identity check matters because an item click may have cleared the field, or a new Select may have started in between. The non-create branch stays synchronous.

Separately, the create continuation tests task.IsCompleted, which is also true for faulted and cancelled tasks, and then reads task.Result, which throws for those. I'll switch the test to TaskStatus.RanToCompletion so only successful runs take the result path. The existing else branch still needs a look to confirm what it does for the failure cases. I'll update the Select doc comment to say null comes from dismissal without choosing create.

Tests should cover these cases: dismissing a menu that has a create option yields null and lets a later Select open a fresh menu; clicking create waits for CreateOperation and returns its result; a faulted or cancelled CreateOperation does not reach the result path.